The two download handlers in MASC_Connect store the decoded server response in a local variable called `temp`. The name does not say what the variable holds, so these routines are harder to read than they should be. Give that variable a name that describes its contents, and keep downloading, saving and reloading exactly as they are. This fits the naming cleanup going on elsewhere in the project.

Both the screenplay download method and `DownloadFileLoca` decode `w.bytes` as UTF-16 with `UnicodeEncoding`. They hold the result in `temp` and pass it to `System.IO.File.WriteAllText` before calling `UpdateScreenplay`. The value is the full text of the downloaded file, not scratch data, so `temp` misleads. I'll rename it in both methods to a name that says it is the decoded text. Each name is local to its method, so there are no callers to update and no chance of colliding with class members beyond those two scopes. The Loading and MenuLoader scripts are getting the same kind of rename treatment.

This is purely a naming change. Nothing else in either method is touched: the directory creation, the path building and the encoding argument all stay as they are. The screenplay write passes `Encoding.Unicode` and the loca write passes no encoding. That difference stays as it is here and needs its own look if it matters. A check should confirm that both downloads still write the same bytes to the same paths and that the screenplay still reloads afterwards.